DatasetParameterContainer for the FMP5x device model declares the same data object fields (measurement mode, calibration distance mode, locking state, length unit, decimal places and others) in several partial class files. The duplicates stop the class from building. Each field should exist exactly once so the model compiles and the name-based dependencies still resolve.

This file's public data objects region declares SB_EcStatisticOn_1, SB_FirstEchoMode_1, SB_MeasurementMode_1, SB_CalibrationDistanceMode_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1. Other partial files of DatasetParameterContainer declare many of the same fields, and C# rejects a member declared twice in one partial class. SB_EcStatisticOn_1 already has a documented declaration in another part that stays, so this copy is redundant. I am removing the duplicates from every part, not renaming them, because the attribute dependency and refresh lists name these fields by string and must keep matching.

The risk is removing every copy of a field. That would probably not break the build, because the dependency strings are never checked by the compiler. It would only fail when a dependency is resolved. I still need to confirm that each of these names keeps exactly one declaration somewhere, including SB_FirstEchoMode_1, SB_MappingRecordingCtrl_1 and SU_Temperature_1. A test should check that the project builds. It should also check that every string in the dependency and refresh lists maps to exactly one field on the container.